The test suite keeps rewriting the same two helpers in one test class after another. One is a shortcut to the running mod's engine, and the other finds an unlocked customer's NPC by id. Robbery, weapon and demand tests each carry their own private copies, and other tests spell out the full engine path each time. If the way the engine or customers are reached ever changes, every copy has to be fixed separately. The wanted outcome is one shared place where tests get the engine and look up an NPC by id. Test behaviour should not change.

Right now RobberyTests declares a private static Engine property that returns OppsMod.Instance.Engine. It also declares a private Npc(id) helper that loops over Customer.UnlockedCustomers and returns the customer's NPC whose ID matches, or null. WeaponTests has the same Npc helper word for word. PoliceTests and DemandTests each have their own Engine property. CoopTests and CustomerTests write OppsMod.Instance.Engine out in full. CustomerTests also has an inline loop that finds a Customer by id. Nothing is broken, but the duplication is there only because no common test helper exists.

Every test already builds a Game, the internal helper that sets up the host session and console output. That makes Game the natural home for a static Engine accessor and a static Npc(id) lookup. I'm choosing statics on Game over a base test class because each test class can call Game.Engine without inheriting from anything. They also don't depend on a particular Game instance, since the engine comes from the OppsMod singleton anyway. A separate static utility class would work too, but Game is already imported everywhere and is the obvious thing to reach for. Game will need the Economy, NPCs and Core namespaces for Customer, NPC and OppsEngine.

In RobberyTests I'll drop the private Engine property and Npc helper. I'll remove the now-unused Economy and NPCs usings but keep MoneyManager's namespace and Core for GrudgeKind. Every call site becomes Game.Npc(...) or Game.Engine. WeaponTests still declares an NPC local, so it keeps its NPCs using and only loses Economy. The CustomerTests loop can become Game.Npc("c1").GetComponent<Customer>(). That assumes the customer component sits on the NPC's GameObject, which I should confirm holds in the host's fakes. The original loop returned null when the id was missing, but the new form dereferences the NPC, so a missing customer would throw instead. That's acceptable here because the test sets up c1 itself. I still need to look over the other test files for leftover copies.

No new test is needed. The existing assertions should pass unchanged, since the helpers are moved without changing their behaviour. The robbery tests still check cash amounts on c1 and c2, the Robbed grudge, rank bumps and the robbery count. A clean build with no stray unused usings, plus the whole suite passing, is the check.